When the firmware initialization sets up each motor, a motor-driven pin on a non-hGate controller keeps the travel limits it had before its counts per mm were set. Its limits then do not match its real resolution and pin type. On hGate, the stored open-travel span should also go where homing keeps it, so the two agree.

In the per-motor setup, the hGate preload branch writes the closed-minus-opened count span per millimetre into P[581 + iMotor]. That is a bare number, and it is not clear from here that it is the open-travel slot that homing uses. I'll index through Controller.ControllerVariable.open_travel, so the initialization and homing share one named location. I still need to confirm that its value lines up with what homing reads.

After MaxSpeed is set, the loop calls SetPinLimitsIfNoTravel. That only recomputes limits when _hard_closed equals _full_back, meaning a motor the loaded setup gave no travel. For non-hGate types, the travel depends on the counts per mm the initialization sets just above and on the pin type. So a loaded motor keeps stale limits. I could call SetPinLimits unconditionally here. But hGate motors with loaded travel should keep it, so I'm widening the condition to also cover !is_hGate and renaming the method to say what it now does. A test should check two things: a non-hGate motor with loaded travel gets limits scaled by its counts per mm, and an hGate motor with loaded travel is left untouched.